The Box connector code uses several terse or misleading local variable names, for example `tkey` for a metadata template key, and names that describe the wrong operation. We want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this action, the enterprise metadata template is fetched, and its `TemplateKey` goes into a local named `tkey`. For each template field, that local is used to build the `Mixins:{key}:{field}` custom field name. The abbreviation is unclear next to the rest of the snake_case locals, such as `custom_field_name` and `metadata_result`. I am renaming it to `template_key`. The value and the interpolated string stay the same, so the field name still has the shape `CUSTOM_FIELD_PATTERN` expects, and `ReadActionFields` keeps picking the value up.

This is part of a broader naming cleanup across the connector. Elsewhere, `x` becomes `template`, `presenter1` becomes `presenter`, and a delete result is no longer called `download_result`. The rename is purely local: `tkey` is declared and used only inside this `if` block, so nothing else references it. No behaviour changes. The existing tests of the generated custom field names should still pass unchanged, and they are what confirms that.